On a device whose locale writes decimals with a comma, the song info the native app sends through MyUIKit.SetSongInfo is misread. The error times and charm power arrive as dot decimals such as "0.98". They should read the same as on an English device, so the timing windows and scoring stay the same on every phone.

In MyUIKit, the errorTime and charmPower cases split the value on commas and pass each piece to float.Parse with no culture, so parsing follows CultureInfo.CurrentCulture. Under a locale like de-DE the dot is a group separator, not a decimal point, so "0.98" probably parses as 98 or fails. That wrecks BaseNode.fantastic, perfect, goodfect, MoveNode.releaseErrorTime and ScoreProcesser.charmPower. The values come from the app in a fixed dot format, so parsing them with the invariant culture is right. Changing the separator the app sends would not help, because the comma already separates the list.

The same bare float.Parse shows up in the progress bar value, in LoadScenes and in SceneLoader's stage database, so those get the invariant culture too. A stage-database theory runs under de-DE to cover that path. For this file I want a test that switches CurrentCulture to de-DE and sends SetSongInfo with errorTime "0.98,0.9,0.8,0.2" and charmPower "0.5,1.5,2". It then checks the four timing statics and the charmPower array exactly. The test must restore the culture in a finally block so it doesn't leak into other tests. The test needs System.Globalization.